Some serializer code still carries casts it no longer needs. One example is passing ReportDestinationEntity.NORWAY as an int to ContainsReportDestinationEntity. These casts add noise and hide the real types. They should be dropped so the code reads cleanly. The wire format must not change.

In this serializer, both the write path and the read path decide whether the species-to-be-landed list is on the wire by calling report.ContainsReportDestinationEntity((int)ReportDestinationEntity.NORWAY). The comment says the list is on the wire only when this destination entity is listed on the report, and that the reader checks the same condition. The int cast is probably left over from an older signature. I want to pass the enum value straight in. That only works if ContainsReportDestinationEntity accepts ReportDestinationEntity, or has an overload that does, so I still need to check that. I also need to check that it compares the same underlying values, so the result does not change.

I edit both call sites together so the writer and reader stay symmetric. The same cleanup is going on in sibling files, such as dropping (object) and (int)/(DateTime) casts. A test should round-trip one report with NORWAY as a destination and one without. It should confirm that SpeciesToBeLanded is written and read only in the first case, and that the fields after it still decode.